When the user switches from zoom-scroll back to the grouped (TreeMap) layout, clicking a thumbnail zooms the camera in rather than selecting the photo. Returning to the grouped layout should restore plain rubber-band selection, so clicks select photos as users expect and do not unexpectedly move the view.

In radioZoom_CheckedChanged, switching to the TreeMap layout disables the manual zoom buttons and the trackbar. It then sets pmControlThumbnails.InputMode to InputModes.Navigation. That mode turns on click-zoom, with Shift/Ctrl for rubber band, so a left click on a thumbnail makes the camera zoom in. The fix is to set InputModes.Selection there and reword the comment. I will not add a special case to the navigation handler. The grouped layout already manages its own zoom, so selection is the right default for that mode. I still need to check whether any other path into the TreeMap layout sets Navigation.

The existing harness test clicks a[1] after switching back and asserts that ViewScale grows by more than 1.5×. That assertion now describes the wrong behaviour. I will rename the test and have it assert that Image(a[1]).Selected is true right after the click. The selection check needs no 1500 ms pump for a zoom animation, so I am dropping that wait.